The pet-activity model code is cluttered with redundant casts. Nullable totals are written with "as int?" even where the compiler already converts int to int? implicitly, and a null literal is cast to int? for no reason. Remove these no-op casts so the code is easier to read and analyzer warnings go away. What each total returns, including when it returns null, must not change.

The computed getters first return null when every component is missing. Otherwise they add GetValueOrDefault() of TotalPlay, TotalRun and TotalClimb, or of TotalEat and TotalDrink, and wrap the int sum in "as int?". Because the property type is int?, an int return converts implicitly, so the cast does nothing. ActivityTotalInDay starts with "null as int?". It then accumulates with "(actTotal.HasValue ? actTotal : 0) + act.Value" followed by "as int?". That expression is already int? through lifted addition, so that cast does nothing either. A null act.Value still propagates null exactly as it does now.

I am dropping the casts and leaving the logic alone. I am not restructuring it into something like "(actTotal ?? 0) + act.Value", because the task is pure cleanup and the output must stay identical. Other files get the same kind of cleanup, for example needless (double) casts around BLE_AdditionalRadius and Radius. Those are probably safe because the operands are already double or widen implicitly, but each one still needs a check. A test should pin the all-null case returning null, mixed null and value sums, and the accumulation in ActivityTotalInDay.